Copying a WPF image into a new GDI+ bitmap fails or gives a wrong result for images whose DPI is not the default. It can throw an out-of-range error when reading pixels, or it can crop the copy. The copy should always match the source's real pixel size.

Right now the method converts drawingImage to bitmap1 with BitmapConverter.BitmapImage2Bitmap. It then sizes the new Bitmap and bounds both copy loops with (int)drawingImage.Width and (int)drawingImage.Height. The existing comment assumes that truncated value is the pixel size, but a WPF image's Width and Height are in device-independent units, not pixels. They only equal the pixel dimensions at 96 DPI. When the DPI is lower, the DIP size is larger than the pixel size, and bitmap1.GetPixel(i, j) walks past the edge of bitmap1. When the DPI is higher, the loops stop early and the copy comes out cropped.

bitmap1 is the bitmap actually being read, so its Width and Height are the correct bounds for both the new bitmap and the loops. Reads and writes then always stay in range. I could use PixelWidth and PixelHeight on the WPF image, but that relies on the converter keeping the pixel size, which it probably does but I would need to check. Bounding by bitmap1 avoids that question. I also need to rewrite the comment.

A test should load images at 72 and 144 DPI, then check that the copy has bitmap1's pixel size, that no exception is thrown, and that corner pixels match.